Controller navigation does not work on button groups. When a group refreshes, its list of active selectables ends up empty, so the selection is always reset. Nothing can be selected or moved with the d-pad on a view such as the currency shop. Refreshing a group should collect the buttons that are active under its selection roots, so that directions move a visible, blinking selection through them.

In the refresh method of ButtonGroup, activeSelectables is cleared. The loop over selectionRoots then only looks for a Camera, and it keeps only the first one it finds. Nothing ever fills the list, so the count check after the loop always resets the selection. Every group behaves as if it has no buttons. I'll fill the list in that same loop. For each non-null root, I add the transform of every active Collider found by GetComponentsInChildren with includeInactive set to false. A collider is what marks a clickable button here. Excluding inactive objects means a button that was hidden drops out on the next refresh. Null roots are skipped, as the camera lookup already does. The order of the list follows the hierarchy, which probably matters for buttonIndex.

The controller manager collects AbstractGroups per view and works out distances over activeSelectables, so it depends on this list. Tests should pin three things. Opening BuyCurrencyView should select TabButtons0. Pressing RIGHT should move to the next tab. And after a button is deactivated and Refresh is called, the count should go down and the selection should fall back to index 0.